The payment page in Game13 shows the player's bet history as one block of text, one line per round. A player cannot open a single round to see how it paid out. Each round should become its own entry. Tapping an entry should open that round's pay detail, so players can check which bets won.

Right now UIGame13Payment.SetData builds a list of strings from the RowHistory array. Each line holds periode, type, amount and finalJetton, and the lines are joined with newlines into mRowsText. Because all rows live in one Text, there is nothing per round to tap. To make a row clickable I need a real object per row. So I'll keep a Button prefab and a content Transform. For each history entry I instantiate a row, name it after its periode so it can be found, and set its child Text to the same line format as before. Its onClick calls UIGame13Root.Instance.QueryHistoryDetail with that row's periode, gameId and historyUniqueId. I copy the entry into a local inside the loop so the lambda captures that row and not the shared index. SetData can run more than once, so it first destroys the existing children under mRowContent. A null array still yields no rows.

QueryHistoryDetail and the detail panel probably still need work elsewhere. The prefab and content fields also have to be wired in the scene. The test should find row "1" under mRowContent and check that its text still starts with "1 bet" and the formatted amount. Tapping the row should open mHistoryDetail. When the round won, the detail lists "Big" in text_bet. Its mCloseButton should close the panel.